Across the trading panels, the buy/sell direction passed to the order-quantity helpers is spelled several ways: BUY/SALE, BUY/SELL, B/S, Sale, SecurityBuy. This makes the code hard to read and easy to get wrong when passing a direction. We want one consistent pair of direction names used everywhere, with behaviour unchanged, so every panel reads the same way.

In this panel, the HK max-quantity hint calls calMaxOrderQuantityStockHK twice. The first call uses BaseLib.BuySellDirection.BUY and fills lbl_BuyMaxVol only when the result is above 0. The second uses BaseLib.BuySellDirection.SALE and always writes lbl_SaleMaxVol, even at 0. Other panels write the same directions as B/S, BUY/SELL, Sale or SecurityBuy. The direction is being standardised on Buy and Sell, so the old member names probably go away and this file won't compile until it follows.

I'll only swap BUY to Buy and SALE to Sell. I'm leaving the surrounding logic alone: the comma stripping, the "1" argument, the blank-at-zero buy label and the always-shown sell label. I'm keeping the BaseLib qualifier even though other files use the bare name, because changing how the enum is imported is outside this task. I still need to check that the old Sale/SALE members mean the same thing as Sell. I also need to check that nothing compares, serialises or string-matches the old names, because a renamed member's ToString would change. A test should pin down that both labels show the same values as before for a sample stock, price and quantity.